When a workflow step leads to several next nodes, and at least one of them uses the "accept from node binding" selector model, the accepter selection dialog opens in employee mode for every bound node. That includes nodes that never asked for it. The mode also carries over to later templates. The dialog for each node should use employee mode only when that node itself is configured with the node-binding model. Otherwise users are shown the wrong kind of picker when they choose accepters.

The form keeps a single flag, m_bModelEmp, and sets it to true while the next nodes are being set up. It does this whenever a node's selector model is AcceptFromNodeBinding. Nothing in the lines I'm working with ever sets it back to false. So once one node in the list uses that model, the flag stays true for the rest of the form's life. It is later passed to every FormSelectAccepters dialog opened for a node with entries in m_dictNodeBindAccepters. It also survives the reload path, where m_dictNodeBindAccepters is rebuilt when the template changes.

The flag describes one node, not the whole form, so I want to record it per node. I'll keep a list of node IDs, m_listEmpModelNodeIDs, add a node ID to it in the AcceptFromNodeBinding case, and reset the list in the same place m_dictNodeBindAccepters is recreated. Then, just before building FormSelectAccepters, I'll set m_bModelEmp from whether the list contains the clicked node ID. I keep the existing field so the constructor call stays unchanged. Another option is a dictionary from node ID to bool, or storing the mode next to the graph. A list is the smallest change and matches how the bind-accepter dictionary is already keyed. The field is probably read elsewhere in the form, though, so I still need to check other uses of m_bModelEmp, because it now only gets set just before a binding dialog is built.

A test should show two next nodes, one with AcceptFromNodeBinding and one with a different model that still has bound accepters. It should check that only the first opens the dialog in employee mode. It should also check that switching templates clears the previous template's node IDs.